A full sync from scratch (`SincronizarDoZeroAsync`) must not report success when the server is reachable but rejects the token. In that case the local base is cleared and no products come down. A false success leaves the store with an empty catalogue and no warning.

`Sincronizacao.SincronizarDoZeroAsync` takes an `ApiClient` and the local database and returns a tuple whose first element is a success flag. In the scenario I care about, the server answers but refuses the token, so the local base ends up cleared and nothing is downloaded. If the method only checks that the calls finished without throwing, it can return true even though the product table is empty. That is the failure I want to rule out. I still need to check how the method decides success today and whether it already treats "no products downloaded" as a failure. If it does not, that logic has to change too.

I'll pin this down with a test in `SincronizacaoTests`. It uses the same fakes as the existing tests: `BancoTemporario` and `Nuvem`. It sets up an `AppSettingsDeTeste` whose API section uses the "Personalizado" environment, the fake server's URL and a token the server will refuse, then calls the method with a fresh `ApiClient`. The test asserts only that the success flag is false and ignores the message, so the wording can change freely. It should stay a regression guard against any future change that reports success while the catalogue is left empty.